The code-behind for the STT rates management page is hard to read. Some variable names are cryptic, such as the one holding the charge group lookup and the one holding the UPDATE's set clause. A class field appears to be leftover and unused. Several values that are already strings get converted to strings again, and a temporary exists only to be copied into another variable. I want this tidied so the page is easier to maintain and review. Loading, saving and the duplicate-date check must behave exactly as they do now.

The page loads a record into `strQuery` through `oDBEngine.GetFieldValue`, then fills the dropdowns and text boxes. If the charge group code in column 19 is non-blank, it runs a second lookup against `Master_ChargeGroup` to show "name[code]" in `txtGroup`. That second result is stored in a field called `r1`. On save, the update path builds the SET clause in a local called `st7` and passes it to `SetFieldValue` on `Config_STTRates`. Neither name says what the value is, so anyone reading the save path has to trace the whole concatenation to learn what `st7` holds.

The work is naming and removing noise. I will rename `r1` to `chargeGroup` and `st7` to `setClause`. The field `int Pid` looks like it has no readers or writers. Because the class is `partial`, I still need to search the other parts of the class, including any designer file, before I delete it. Deleting it only makes sense if nothing references it, and a build will confirm that.

Several calls are redundant: `strQuery[0, 1].ToString()`, `strQuery[0, 19].ToString().Trim()`, and `Convert.ToString(Dateedit.Value).ToString()`. `strQuery` is a two-dimensional string array, since it is indexed the same way as the `string[,]` results elsewhere, so calling `ToString()` on an element returns the same string. `Convert.ToString` already returns a string. In the modify-date branch, `String st = oDBEngine.GetDate().ToString(); modifydate = st;` can become one assignment to `modifydate`. I am keeping the `.ToString()` on `DT.Rows[i]["STTRates_DateFrom"]` and on the `Session` values, because those are objects and the conversion is real. I also keep the existing `.ToString()` on `txtGroup_hidden.Text` in that query, since it was not part of this pass.

I considered going further, for example reshaping the SET clause into a parameterized form or splitting the long concatenation. That would change what reaches the database and would need its own testing. This change stays purely behavior-preserving, so the generated SQL text, control values and script registrations stay identical.

For edge cases, the main question is null. If `strQuery[0, 19]` were null, the old `.ToString().Trim()` would throw, and `.Trim()` alone throws too, so nothing changes there. The same does not hold for `strQuery[0, 1]`, where dropping `.ToString()` means a null no longer throws. `Convert.ToString(Dateedit.Value)` never returns null for a null object; it returns an empty string, so dropping the trailing `.ToString()` cannot cause an exception the old code would have avoided. The rename of `r1` covers both its assignment and the read of `chargeGroup[0, 0]` into `txtGroup.Text`. The rename of `st7` covers both its declaration and its use in `SetFieldValue`. I need to check that no other member of the partial class touches `r1`, which is a field, not a local.

Testing should show nothing observable has changed. Opening an existing record with a blank charge group should leave `txtGroup` empty. Opening one with a group code should show the "name[code]" text and fill `txtGroup_hidden`. A non-"0" flag in column 1 should still register the `display()` startup script. Editing and saving should produce the same update on `Config_STTRates` with the modify date set. Adding a rate whose date matches an existing `STTRates_DateFrom` for the same segment, company and group should still set the flag and raise the alert. A clean compile of the whole project will catch any stray reference to the removed or renamed names.